When the properties file cannot be opened, the manager prints an error but keeps going and crashes on deserialization. Separately, the port configuration manager can hit a null map before anything populates it. Both failures should degrade gracefully instead of throwing.

In the loading code, the catch block for opening the properties file writes "The Properties file could not be opened." and the exception message, then falls through to bf.Deserialize(fs) and fs.Close(). With the open having failed, fs is probably null or unusable, so the intended error report turns into a second, less helpful exception. Returning right after the messages stops that. The catch-and-report style is already in place, so returning keeps it rather than rethrowing. infoManager then stays unset, and callers probably need checking to see that they can handle that.

PdePortConfigMgr declares PortConfigMap without an initializer, so any lookup or insert before the constructor or a loader assigns it fails with a null reference. Initializing the field where it is declared, to an empty Dictionary<string,PdePortConfigObj[]>, covers every constructor path, not just one. Tests should cover a missing properties file (an error message, no exception) and a fresh PdePortConfigMgr returning an empty map.